The patient-manage GUI form in jalmeDor.Emr.PatientManage.Gui no longer compiles against the current shared libraries. This is part of a wider build cleanup across several projects. The list-view sort helper it instantiates does not resolve, and the age-calculation call passes its month output argument in a way the utility no longer accepts. The form has to build again so that explorer list sorting and patient age display keep working.

Today m_mthInit creates a clsViewSortController and calls m_mthSetListViewSortable on lsvExplorerMid. That type probably no longer resolves from this namespace. The sortable-list helper with the same m_mthSetListViewSortable method seems to live as clsSortTool in jalmeDor.Emr.ModuleConfig.Gui. I'll refer to it by its fully qualified name rather than add a using directive. A using could drag other ModuleConfig.Gui names into this large form and cause ambiguities. The call site stays the same, but I still need to check that clsSortTool's sorting behaves like the old controller's. This project also needs a reference to the ModuleConfig.Gui assembly, which I should verify.

The second break is in the call to clsCalculateAge.s_strCalAge. It currently passes intMouthValue by ref, and the signature now probably declares that parameter as out, so the modifier must become out. The local is still initialised to 0, which is harmless. A quick check should confirm the age string assigned to m_strAGELONG_CHR is unchanged for a patient with a known birth date and HIS admission date. I should also confirm that clicking a column header in lsvExplorerMid still sorts the list.